The test map of UI invocations does not list the new CAD facet selection view, so nothing checks that its invoke reaches a controller with a matching view factory. Cover it, so that a missing wiring for facet selection fails the tests.

The test class in ManagedUI.Tests keeps a string array, InvokeMap. Each entry pairs a handle name with a view-factory method name, such as "ViewHandle93 CreatePrimitiveBlockManagerView". EachInvokeReachesAControllerWithItsViewFactory first asserts that the array holds exactly 94 entries. It then splits each entry on a space and checks that the invoke reaches a controller that owns that factory. The CAD facet selection view, created by CreateCADFacetSelectionView, is not in the map, so its wiring goes untested.

I'll append "ViewHandle95 CreateCADFacetSelectionView" after the cone entry and raise the expected count to 95. The count assertion exists to catch an entry dropped or added by accident, so it has to move in step with the map rather than be removed. The numbering continues the ViewHandle pattern. I still need to confirm that the handle name and factory name match what the production code actually exposes, because the test resolves both by name.